Shown(title, shown) polls xdotool until a window's visibility matches what is expected, but then queries a second time for its answer. That extra query costs another process spawn and can disagree with the poll that just matched. The answer should be the state actually observed.

Right now Shown loops while the xdotool search result differs from `shown`, sleeping 200 ms between tries, for up to shownWaitMs / 200 checks. It then runs the same search again to build the return value. When the loop exits on a match, that final search is redundant. If a window flickers or is closing just then, it can report the opposite of what the loop saw, which makes tests flaky. Every call that ends on a match also spawns one more xdotool process than it needs.

I'll restructure the loop so each iteration runs the search once into a local `visible` and returns `visible == shown` when it matches or the budget is used up. The sleep goes in the loop's increment, so it only happens between checks. The count stays the same: shownWaitMs / 200 + 1 checks and shownWaitMs / 200 sleeps. A test should confirm three things. A window that appears partway through returns true. One that never appears returns false after the full wait. A shownWaitMs under 200 does a single check with no sleep.